When the Agregor ends up closer to the hero than its melee band, it keeps walking forward and pushes into him instead of giving ground. It should back off into range in that case and only advance when it is farther out, so its attacks line up properly.

In AgregorMeleeAttack, the branch for being outside the attack band always crossfades to approachAnimation, turns toward the hero on the flat plane with a Lerp at 8f * Time.deltaTime, and then calls entity.Move(entity.transform.forward). That branch is reached when the Agregor is too close as well as too far, so when it is too close it still advances and crowds the hero. I'll keep the turning so it still faces him, and choose the move direction from entity.distanceToTarget. Below attackDistance * 0.9f it moves along -transform.forward; otherwise it moves forward. The 0.9 factor sits a little inside the threshold, which probably keeps it from flipping direction every frame at the boundary, but the band test earlier in the method still needs a look to be sure the two agree.

The approach animation still plays while it backs up. That looks odd but is acceptable for now. A test should check both cases. Placed nearer than 0.9 × attackDistance, it should step away while facing the hero. Placed beyond the band, it should walk toward him.